When a shut door lies exactly on a plane of grid cell centres, sound propagation seems to count that one door more than once, so a sound passing through a single shut door reports more than one shut door and is muffled too much. A regression test should pin the correct count of one.

The only change here is a new test in the SoundRules fixture. The test comment says the case is a wall and its door lying on the z = 5 plane of cell centres, so two grid steps cross the door. It builds a room with a wall at z = 5 that has a gap, fills the gap with a door "d" at z = 5, and places a quiet sound at z = 10 on the far side. With sound logging on, it waits for the "shut doors" entry in the log and asserts that no logged count begins with a digit other than 1. The propagation code itself is probably where the fix belongs. It likely needs to key shut-door crossings by door identity rather than count grid steps. I still need to look at how the search records doors.

The test checks only the count in the log line. That is deliberate. It matches every logged count with the pattern "shut doors [^1]", so any count whose first digit is not 1 fails. That is stricter than checking that the first line happens to say 1. It does not depend on exact attenuation numbers, which keeps it robust if tuning changes. The wall is split into two boxes around the door so that the door is the only way through the plane. Without that, a route around the wall could hide the double count.